The framework API client does not build against the relocated oz utility and ODM namespaces, and two ODI calls misbehave. Adding an ODI parameter never tells the server which ODI it belongs to. Fetching one ODI's parameters looks in the wrong part of the reply. Both calls should work end to end: the ODI is identified, and its parameters come back.

The client still imports valnolin.util and valnolin.framework.odm, but the types its message classes use now live under oz.framework.* and oz.util. I point the imports at those namespaces. Where a short name like OZParameter, OZFrameworkConst or IReportInfo could now resolve two ways, I add aliases to pin it down. The add-ODI-parameter method fills in the report name, category and the parameter dictionary, but never the ODI name it is given. The server therefore cannot tell which ODI the parameters are for. I set req.ODI from odiName. That member on FrameworkRequestModule, and how it is serialized, still need a look.

GetODIParameter reads response.OZReportParameter.ODIParameter. FrameworkResponseODM, for GET_ODI_PARAMETERS, fills only its own ODIParameter array. OZReportParameter stays null for that code, so the current access would throw. I could build a report parameter just for this case, but the reply already carries the array directly, so I return response.ODIParameter. Tests should check three things: an add call carries the ODI name, a GET_ODI_PARAMETERS round trip returns the written parameters, and an empty or null list comes back without error.